The AES helper names its two string methods ApplyToString and RemoveFromString, which doesn't say that they encrypt and decrypt. Callers such as the database password property in Inf read vaguely. Rename them so the intent is plain at every call site, with behaviour unchanged.

The static AES class has ApplyToString, which turns text into an encrypted Base64 payload, and RemoveFromString, which decodes that payload and decrypts it. The doc comment says any other input throws. The names hide what the methods actually do. The Inf class uses them in the getter and setter of the database password, and someone reading that code has to open AES to learn that "apply" means encrypt. I'll rename them EncryptString and DecryptString. I'm not adding wrappers or keeping the old names as aliases, because that would leave two vocabularies in the code.

The method bodies stay exactly as they are, so the stored data format doesn't change and passwords saved earlier still decrypt. The cref in the doc comment has to point at the new name, or it breaks. The Inf call sites need updating too. I still need to search for any other callers. A round-trip test should check that DecryptString(EncryptString(x)) returns x, and that DecryptString throws on arbitrary text.